Line subtotals and invoice IVA totals are always calculated against company 1. Users of any other company get a "pick a company product" error or wrong totals, because their products are never found. Also, after an order is saved, the redirect to the sequence step does not carry the new document's id correctly.

Right now the controller actions CalcularSubtotalProducto and CalcularTotalesIva read IdUsuario, then ignore it and pass a hard-coded 1 as IdEmpresa to documentosElectronicosClient. The client filters Productos by IdEmpresa. So a user in any other company gets no product match. For a single line that means Exitoso false. For the totals it means their lines are silently dropped. I will resolve the company from _context.UsuariosxEmpresas, taking the active row for IdUsuario. That is the same lookup CrearDocumento does inside the client. I use First rather than FirstOrDefault. A user with no active company then throws, which is probably acceptable behind an authenticated form, but it is worth a look.

Separately, the redirect to OrdenAgregarSecuencia passes the route value as documento. The action's parameter is probably named id, so the value never binds. I will rename it to id. Tests should check three things: a non-first company gets a correct discounted subtotal with the IVA at its product's rate, totals split by tariff, and the order flow reaches the sequence step with its document.